The secondary-filter code in the security utility service no longer matches the contract types and query helpers it relies on. It still refers to the old priority/type mask result, to `PriorityMask.Blank`, to the `Priority` constants and to title-only owner rows. It probably does not build against the current code.

I want it to build again without changing what users see. The priority filter must still offer "No priority set" plus priorities 1 to 10, with ids 0 to 10. Owners must come back with their basic individual details. Types and priorities must come from the single summary row of the query.

`DynamicSecondaryFilters` runs several queries in parallel through `DoWorkAsync`. One fills `prioritiesAndTypes` from a summary query that folds each list's `PriorityFilter` into a bit mask. It uses `1 << PriorityFilter`, and 1024 when the priority is NULL. Another fills `owners` from a query joined to `CORInd`. Later, a builder turns the priority mask into `IdTitleModel` entries. It checks `PriorityMask.Blank` and `P1` through `P10`, and takes ids from `Priority.None.Id`, `Priority.P1.Id` and so on. Today the result variable is typed as `PriorityAndTypesMask`, owners are `IdTitleModel[]`, and `DoQueryFilter` is treated as if it returns one object.

The root need is alignment. The query helper `DoQueryFilter<T>` now returns `IEnumerable<T>` and maps rows through `SqlQueryRaw<T>`. `DoQueryEntities<T>` returns `T[]`. In the same service, keyword options have moved to the `KeywordSearchOption` enum cast to `int`. So the old names this method leans on, `PriorityAndTypesMask`, `PriorityMask.Blank` and the `Priority` constants, are probably gone or renamed.

I will type the summary result as `SqlAchSecondaryTypesDto` and take `.FirstOrDefault()` of the sequence, since the aggregate yields one row. I will switch `owners` to `IndBasicModel[]`. In the builder, I will test `PriorityMask.Undefined` and write the ids 0 to 10 as literals.

I considered reintroducing a `Priority` lookup just for these ids. The values are simply the priority numbers that the SQL shifts by, plus 0 for "none," so literals are clearer and avoid a dependency on a type that may no longer exist. The ids should match what the priority filter later compares against `PriorityFilter`. That comparison probably treats 0 as "not set," but it still needs a look.

There is an edge case with `DoQueryFilter`. It defaults `missingSchemaErrorReturnsEmpty` to true, so a rejected query logs and returns no rows. `FirstOrDefault()` then leaves `prioritiesAndTypes` null. The code that reads `PriorityMask` and the type mask must tolerate null rather than throw, and I need to check those call sites.

`SqlQueryRaw<T>` maps by column name. The owners SELECT, starting with `owner.Id`, must produce columns matching `IndBasicModel` properties. The summary SELECT's `PriorityMask` alias, and whatever the types column is called, must match `SqlAchSecondaryTypesDto`. `DoQueryEntities` does not swallow errors, so a mismatch on owners would surface as an exception. I am not touching the SQL text itself in this task. The constant-and-sum expression in the priority mask select is worth a separate review, though.

Other places may need to change too. Anything that consumed `owners` as `IdTitleModel` needs to map from `IndBasicModel` instead. Anything that used the old mask type's members needs to follow the new DTO's member names.

A test should fix the builder's output for a given mask. The `Undefined` flag alone should yield a single entry with id 0 titled "No priority set". Each of `P1` to `P10` should yield an id and title equal to its number, in ascending order. A mask with no flags should give an empty array. A further test should show that an empty query result leaves the secondary filters without priority or type options instead of failing.